Loading or saving progress can leave the save file locked. Every load and save in SaveLoadScript opens the save file and closes it only after the formatter has finished. If deserialization fails, for example on a corrupt or out-of-date save, or if serialization or the data copying step throws, the close never runs. The handle then stays open until the garbage collector gets to it, and later saves, loads or deletes of the same file fail while it is held. The file should be released on every path out of these methods, including when an exception is thrown.

Every method in SaveLoadScript that touches the save file works the same way: it builds a BinaryFormatter, calls File.Open on persistentDataPath plus "/saves/SaveData.dat" with FileMode.Open, runs Deserialize or Serialize, and then calls file.Close(). That covers the two load methods, the two save methods that copy indices and money from the model controls, the method that creates the saves directory and calls CopySaveData, and the method that checks File.Exists and then calls CopyLoadData. Close is only reached when everything before it succeeds. A bad save file makes Deserialize throw, and a failing CopySaveData or CopyLoadData throws as well. On either path the stream is left open. A later attempt in the same session to open that path can then fail because the handle is still held.

I want disposal tied to scope, not to reaching the last line. The smallest way is to make each file local a using declaration. The stream is then disposed when the method or the if block ends, however it ends. A try/finally in each method would do the same job but adds noise across six near-identical methods. Wrapping each body in a using block would re-indent everything for no real gain. I'll leave the explicit file.Close() calls in place. Disposing a stream that is already closed does nothing, so the normal path behaves as before and the edit stays small. In the File.Exists branch, the using sits inside the if, so the stream is released at the end of that block.

Using declarations need C# 8. I still need to confirm that the project's Unity scripting setup compiles them. If it doesn't, I'll fall back to using blocks. Other scripts probably open this file or other files the same way, so they should get the same treatment. The existing behaviour around FileMode.Open when the file is missing does not change here, and I'm not changing it.

A test should write a garbage SaveData.dat and call a load method, expecting a serialization exception. Then, in the same session, it should check that the file can be opened for writing or deleted. A second test should make CopySaveData or CopyLoadData throw and check that the file is released in that case too. A normal save followed by a load should still round-trip currentModelIndex and money unchanged.